The UI tests keep spelling out the same test-login keystrokes: touch, click the test login button, type an id, confirm. They also repeat other plumbing, such as raw server requests, unique-id generation and launching the example process. The game-data test file copies that login sequence and also carries a long reflection-based check of the data tables. I want the shared steps written once so every test signs in the same way, and a leaner suite that keeps behaviour tests through the UI. Repeated steps drift apart over time and make the tests slow to read.

In the game-data tests, StatsPanelFollowsTheShopTabAndTheSelection starts the game and then runs "touch", "click TestLoginButton", "type TestIdInput stats.tester", "click TestIdOkButton" and "click ShopButton" one by one. The same four login lines appear in the account tests and in the menu test that starts the example process. Each copy hard-codes the control names, so a change to the login flow means editing every one of them. I am moving that sequence into TestGame as TestLogin(id, then...), which returns the login lines followed by any extra steps. The stats test becomes TestGame.Run(TestGame.TestLogin("stats.tester", "click ShopButton")).

For this to be a true drop-in, TestLogin has to produce the same lines in the same order, with the id typed exactly as given and the extra steps appended after "click TestIdOkButton". TestGame.Run has to accept the resulting array as its argument list, and I need to confirm that in TestGame. Because it returns plain lines instead of running them, the same helper can also feed the example process that the exit test drives through RunExample. That is why I prefer it to a helper that logs in directly against the in-process host.

I am also removing DataFitsTheCodeThatReadsIt from this file. It reads GameDataManager tables directly: weapon types per character, skill counts, plusSkill list lengths, distinct weapon stat tuples, the zombie's skill. It also checks through reflection that every skill funcName after each character's first skill, and the zombie's second skill's, exists on Player, and it pins "Skill_mine". Unlike the rest of this class, it does not go through the UI, and it is the only user of System.Collections.Generic, System.Linq, System.Reflection, GameDataEditor and TanksMP here. Once it is gone, those usings can go too. I still need to check that Bonus and the remaining test use none of them. System.IO, UnityEngine, UnityEngine.UI and Xunit stay.

The other test files get the same treatment. They use shared Call and Tag helpers instead of their own HttpClient and Guid code. The exit and rate tests are combined into a single example-process run. The version-check assertions fold into the window-switching test. The existing assertions on StatText and SkillBonusText are what pin the new helper down. After login via the helper, the shop must show the same stat and skill-bonus strings, and selecting Item0_2 must still bring up Character_Sniper. If TestLogin dropped or reordered a step, those assertions would fail right away.